The Tower game controller is full of bare magic numbers. Game state 1, event ids 3 and 14, and item ids 1 and 2 all appear as raw integers in switch cases and comparisons, so a reader has to go and look up what each one means. The life callback's parameter is named `b`, and Instantiate results are cast with `as GameObject` even though the call already returns the right type. The numbers should read as named meanings, and the noise should go, across Tower and the other mini-games. Behaviour must stay exactly the same.

Right now the Tower controller's logic depends on unexplained literals. OnGameStateChanged, the dead-bamboo scoring check, FixedUpdate and OnGameOver all compare the game state against 1, and the comments have to explain that "state 1 is the state in which frogs spawn and score." The item handlers switch on event id 14, then on item 2 for the extra try and item 1 for fast movement. The offline-battle branch builds a UserPlayerEvent(3) to push the robot's score. The comments carry all the meaning, and nothing ties these values to the states, events and items they stand for.

The cause is simply that the literals were written in place rather than referred to by name. The project already has the types that own these concepts: GameStates for the state machine, UserPlayerEvent for event ids, and Item with per-item nested types for item ids. Named values there should take over the literals. Item ids in particular should live next to each item's type, as Item.TypeTowerMoreOneTry.ID and Item.TypeTowerMoveFast.ID. That keeps the id in the same place as the item it belongs to, which is better than putting them in a flat enum in this controller. The constants have to be compile-time constants so they can still be used as switch case labels. I'll check that each one is declared const, not static readonly.

I'm not introducing a local enum or a per-file constants block, because the same numbers recur in the Push, Cave, Poker and robot-player code. A shared definition means one place to look. It also means the same id can't drift to different values in different files. So the same substitution goes everywhere. The robot player's score broadcast and receive use EVENT_UPDATE_SCORE. Poker uses EVENT_POKER_TARGET_SHOW, EVENT_USER_SELECT and EVENT_POKER_USER_FAKE, plus the GameMasterEvent values for the select-score response and the echo event, which is int.MaxValue. Push's max-score and wall items and Cave's frog and lizard item states get the same treatment.

I'm doing the small cleanups in the same pass. OnLifeEvent's parameter becomes hasLivesLeft, and Push and Cave's OnLocalLifeEvent get the same name, so the true/false branches read correctly. The generic Instantiate overload already returns GameObject when given a GameObject prefab, so the `as GameObject` and `(GameObject)` casts add nothing. In FixedUpdate the throwaway local named Bamboo can go, with the Instantiate result passed straight to OnBambooCreated. Push's `bc` and `scta` locals become pushFrog and score. In Poker, the item switch variable misleadingly called `state` becomes itemId.

The edge case that matters is value equality. Every new constant must equal the literal it replaces: STATE_STARTED is 1, EVENT_UPDATE_SCORE is 3, EVENT_USE_ITEM is 14, tower item ids 1 and 2, push items 4 and 5, cave items 8 and 9, poker joker 6, and so on. Events are serialized through JSON and exchanged with remote players, so a wrong value would silently break network play rather than fail to compile. Duplicate case labels would be caught by the compiler, but a mismatch against the wire format would not. So I'll check each definition against the old number rather than trust the names.

A test should pin down the numeric values of these constants, so that a later edit to them fails loudly. Beyond that, a quick check that Tower still awards a point only in the started state when numDeadBamboos exceeds highestScore would cover the refactor. So would checks that the fast-move and more-one-try items still trigger from event 14 with item ids 1 and 2. Behaviour otherwise should be identical.